When a radio station is recording, the radio tab's activity light stays off. Because of that, the application's global stop-all button and tray entry are not offered, and sleep is not held off while a recording runs. A user can't stop every recording from the usual place, and the machine may go to sleep in the middle of a capture. The wanted outcome: the radio tab shows as active whenever any station is recording and hasn't been asked to stop, and it goes dark again once recordings stop or are removed.

The ripper manager keeps a dictionary of RippingThread objects keyed by stream UID. It exposes counts such as RecordingStationsCount, but it never reports anything to the shared activity registry. TormeraActionsMaster tracks actions per tab. The manager has never registered one for ETabButtonsSelection.BUTTON_RADIO, so the stop-all mechanism has no idea a recording is running. The fix is to register one ITormeraAction for the radio tab in a field, named "RipperManager". I also add a small helper that sets its status to whether any thread IsDownloading and has not got StopRippingWasRequested. Excluding threads that were asked to stop matters: a thread may still show as downloading briefly after StopRipping, and the light should go out as soon as the user acts.

Another option is to toggle the status per event with a plain true or false. I prefer recomputing from all() every time, because several threads overlap and stopping one must not clear the light while another keeps recording. The recomputation has to run at every point that changes state. That means after a new thread is created in start, after a manual start on an existing thread, after a recording-timer job reuses a thread, after the stop path calls StopRipping (placed after the loop so it covers the case with no thread), and after a thread is destroyed.

A test should start a manual recording and check that AllActionsActivityStatesHandler reports IsStopAllEnabled. It should then call StopAllRipping, which RadioTormeraComponent probably calls when the kernel sends TormeraClosing. The test should see the flag go false and the session disconnect. Existing tests that record need a StopManual in their finally blocks, so a lit radio tab doesn't leak into the next test.